In this view, the local variable that holds the background VideoView is named `loginBackgroundView`, although the screen is not a login screen. It should get a name that matches its role, the same one the other views use, so readers are not misled and the views stay consistent.

Right now this view looks up the VideoView with `Resource.Id.layoutViewBackgroundVideo`, stores it in `loginBackgroundView`, and passes it to `StartGears`. The code around it sets typefaces on the title and on the analog and digital layout buttons, and it wires up their click handlers. Nothing there is about logging in, so the name was probably copied from the login screen's code and no longer fits. Another view uses the equally unclear `video_videview` for the same purpose. I'm renaming both to `backgroundVideo` so the same role has the same name everywhere.

This is a purely local rename. The resource ID, the `StartGears` call, and the click wiring stay the same. The variable is local, so only its declaration and its one use change, and no behaviour changes. While I'm in these views, I'm also fixing other misleading locals: `ashTypeFace` holds the DINCond font, and `redIndicator` holds the back button. No test is needed beyond the project still building.